Sending a shop gift to a friend does not work end to end against the game server yet. When a player sends a gift such as a one-day shield, the server should charge the sender the gift's gem price and drop the gift into the receiver's mail, tagged with the sender's id. The gem count shown in the gift window should then update. If the receiver's town level is too far above the sender's, the server should refuse the gift: no gems taken and nothing delivered. Players need to be able to gift friends without being able to push high-tier help to much stronger towns.

The fake game server the events tests run against holds static state: players, welfares, lanterns, sales. Each test's setup clears these so tests stay isolated. The client already has an EvtSendGift event carrying a receiver uid and an object id, and a SendGiftUI whose m_Gem label shows the player's gems. The server side of that event is probably missing or does nothing. The server needs a price table keyed by object id (GiftPrices) and a town-gap threshold (GiftTownAbove). A gift succeeds when the price is known, the sender has enough gems, and the receiver's town is not more than the threshold above the sender's. On success it deducts the price and appends a message to the receiver's Messages that includes send_id. On refusal it changes nothing.

Both new fields are static like everything else, so setup has to reset them. I set GiftTownAbove to int.MaxValue in setup so other tests never hit the gate by accident. I need to check whether GiftPrices is cleared there too. A stale price left behind is less harmful, but it still deserves a look.

The test should pin the exact boundary. With GiftTownAbove at 3 and the receiver at town 4, the gift goes through, so the starting base's town is probably 1 and a gap of 3 is allowed. Raising the receiver to 5 must refuse. The test should check that gems drop from 300 to 180, that the window label reads "180", and that the mailbox holds exactly one message from me. After the refusal, the gems should still read 180 on the client and the mailbox should still hold one message. The scene keeps the gift window closed, so the test creates SendGiftUI itself.